The monthly calendar export has no test for a day covered by an accepted work-time request that spans the full day. That is a request with a start and end date but no start or end time. Such a request should add no hours to the day's work total, and the export should still complete normally for that month. I want an integration test pinning this down: export a month for an employee who has one accepted full-day work-time request, and confirm that day shows zero work hours. Without it, a regression that inflates or breaks the export could go unnoticed.

The calendar test class already covers several export scenarios, but none of them covers an accepted request whose application definition is marked as a work-time application. The case I care about is a request submitted with only StartDate and EndDate on the same day, and no times. The export presumably sums the time of accepted work-time requests into a day's work hours. A request without times has nothing to sum, so the correct result for that day is zero. This is probably the spot where a missing time could throw or turn into a bogus duration, so it deserves a test.

Setting this up through the public API is awkward. The application definition endpoint has no field for WorkTimeApplication. A fresh request also is not accepted, and the export only takes accepted requests. So I create the category, the definition (with WorkTimeConflict set) and the request over HTTP, then use app.Arrange to flip WorkTimeApplication to true and set Status to Zaakceptowany directly in the database. ExecuteUpdateAsync bypasses the caches. That means I open a scope and call LoadByCondition on the ICacheService for Domain.Application/ApplicationBase and for UserApplication/UserApplicationCacheModel, so the export reads the updated rows. I could instead drive the acceptance workflow through the API. That would tie this test to approval rules it doesn't care about, and it still wouldn't give me the WorkTimeApplication flag.

On edge cases: I pick a date far ahead (November 2027) and a random suffix on the definition name, so the test doesn't collide with data from other tests sharing the app factory. I take the first employee from the existing Employees helper. I use the existing Ms helper to turn the date into the millisecond value the form expects.

The test should assert exactly one thing. In the GenerateExport response for year 2027, month 11, filtered to that user, the single item with day 3 has hours.work equal to 0. Checking that exact value, not just that the call succeeds, also catches an export that counts the whole day as work. I name the test J29 so it sits in order between the neighbouring tests. No production code changes are needed for this.